The helper that builds road object configs in the `Host` setup code takes its per-item effects as single-letter optional parameters: s, h, o and k. Call sites such as `Road("Cone", 0, 3, h: -1)` or `Road("Skill", 0, 0, k: 5)` don't say what they configure, and a reader has to open the helper to see that `k` is a skill duration and not something else. I'd like the parameters and the named arguments at the call sites to say what each value does, so the spawn table can be read and tuned without cross-referencing. Behaviour must not change.

`Road(name, minScore, weight, s, h, o, k)` creates a `ScrollObjCfg` asset, gives it minScore, weight and a speed of 2.5, then copies s into `cfg.score`, h into `cfg.health`, o into `cfg.oil` and k into `cfg.skillTime`. Every caller passes these as named arguments. That is the right idea, because most items set only one of them. With single letters, though, the names tell the reader almost nothing. `h: -1` on a cone and `h: 1` on a fix only make sense once you know h is a health delta, and `k` for skill time is especially unclear.

I'll rename the four parameters after what they do to the player. `scoreGain`, `healthGain` and `oilGain` describe deltas applied on pickup, and I want to keep them apart from `scoreValue`, `healthValue` and `oilValue`, which are assigned just below and look like references to shared runtime state. `skillTime` can keep the same name as the field it fills, since it is a duration, not a gain. I considered just putting comments on the call sites, but the named-argument style is already in place, so renaming the parameters improves every call for free. Changing them to positional arguments would be worse, because most calls skip three of the four.

Types and defaults stay the same: int for the score, health and skill parameters, float for oil, all defaulting to 0. Every call site in this setup block has to switch to the new names: GoldCoin, GoldBag, Cone, Barrel, Fix, Oil, Skill and Boom. The block prefab loop that follows doesn't touch these arguments. C# named arguments are checked at compile time, so any call I miss, here or elsewhere in the project, will fail to build instead of quietly doing the wrong thing. I still need to search for other callers of `Road`. It is a private static helper, so probably there are none.

Since nothing should change at runtime, a test should confirm that each config still gets the same values. GoldCoin should have score 10, GoldBag 100, Cone and Barrel health -1, Fix health 1, Oil oil 10, Skill skillTime 5 and Boom health -2, with everything else left at zero.